A `Relation` can only take references in batches, and it has no way to drop a single one. Its change signal also goes to a dirty tag keyed by SID, not to ordinary property-change notification, so bound views miss updates. Callers need to add or remove one reference and be told whether it was removed. They also need to read the linked SID and get the same link seen from its other end.

Today `Add(IEnumerable<string>)` loops over the SIDs and puts each into `_Refences`. Only when that `Add` reports a new entry does it call `DirtyTag.CollectionChangedSet(_sid)`. Nothing else on the class mutates the references. The relation table now treats `Refences` as a set, using `ElementAt` and `Remove(r)` instead of an index and `RemoveAt`. I want to route all changes through one private `DataChanged` that raises `OnPropertyChanged(nameof(Refences))`, so listeners hear about changes the normal way. `SIDChanged` does the same for `SID`; who should call it still needs a look. A single-SID `Add` just wraps the batch path, so duplicates stay silent. `Remove` returns false and raises nothing when the SID is absent.

For the other end, I expose `RSID` as `_tag`, ignored for XML and SOAP. `Reverse` builds a new `Relation` with `SID` and `Tag` swapped and the same `Type`. It deliberately does not copy references. Tests should pin down several things. Adding a duplicate raises no notification. `Remove` returns true then false. `Reverse` swaps the two ends and keeps `Type`. The XML round trip still restores `SID`, `Tag` and `Type`.